The message box is reused for different button layouts. After it has been shown in a layout that moves or hides buttons, opening it again with both OK and Cancel can leave Cancel out of place, or OK and Close hidden. The two-button layout should always look correct.

Awake records only the OK button's original local position in m_OkOrignalPos. In the case that shows both buttons, Cancel is made visible and OK's X is reset to that saved value. Nothing resets Cancel's X, and OK and CloseBtn are never made visible again. The other layouts in the same switch probably hide or move Cancel, OK or Close. Because the panel instance is reused, that state carries over into the next two-button message box.

I'll follow the existing OK pattern instead of hard-coding coordinates. In Awake I'll find CancleBtn with GameUtils.FindGameObjectInChildrenByName and store its local position in a new Vector3 field. In the two-button branch I'll restore it with CSTransform.SetLocalX, and also call Utility.Show on OKBtn and CloseBtn. Like the existing OK lookup, the new one does not guard against a missing button in Awake. Other cases may need the same restoring, which still needs a look. A test should open the box in each other layout first, then in the two-button layout, and check that both buttons sit at their original X and that OK and Close are visible.